The page-number submit handler in the document viewer toolbar stores the parsed input in a variable called `num`, which says nothing about what it holds. Give it a descriptive name so the validation and navigation logic reads clearly. Behaviour must not change.

ToolBarPageNumber_Submit parses ToolBarPageNumber.Text into a local called `num`. If the parsed value is zero or less, it warns "Page number must be larger than zero" and restores _currentPage in the text box. If the value is greater than _totalPages, it warns "There is no page number" followed by the value and restores _currentPage. Otherwise it calls _jsHelper.SelectPage. The logic is fine, but `num` hides the fact that the value is a requested page, and that matters right next to _currentPage and _totalPages.

I'll rename `num` to `pageNumber` everywhere it is used in the method: the TryParse out argument, both bound checks, the warning string and the SelectPage call. The comparisons, messages and the branch for unparsable input stay exactly as they are. The local is scoped to this method, so nothing else has to change. A test would only confirm the existing behaviour at 0, 1, _totalPages and _totalPages + 1.